Decoding a utf-8 "Q" encoded header word, the kind EncodeField produces, leaves underscores where there should be spaces. So "=?utf-8?Q?Hello_w=C3=B6rld?=" does not come back as "Hello wörld". Decoding should turn underscores into spaces, and encoding followed by decoding should return the original text.

The Q-word decoding routine already maps '_' to ' ' on the decoded bytes before it returns Translator.GetString(bytes, charSet). That only fixes the local byte array, though. The decoded bytes have already been written to decodedStream. For utf-8, DecodeField probably does a combined pass over that stream rather than using the returned string, so it still reads the underscores. The simplest fix keeps the existing mapping and rewrites the mapped bytes back into the stream: move decodedStream.Position back by length and write the bytes again. I prefer this to doing the mapping a second time in DecodeField, where plain text and encoded words are already mixed together and a literal underscore in plain text would be hard to tell apart.

The test should cover a bare encoded word, an encoded word that follows plain text such as "Re: " with multibyte characters (ü, ß), and a round trip through EncodeField with QuotedPrintable and a line length of 76.